SafeCall and SafeCall_Return in AndroidControl build a new Java bridge object on every call and never release it, so each native call leaks a Java-side reference. They also try the Android Java bridge on iPhone, where it cannot work. Each call should release its Java object when done and take the native path only on Android.

Right now both helpers check for Android or IPhonePlayer, construct an AndroidJavaObject for com.sytatra.unitycontrol.Control, call the method and drop the object without disposing it. The doc comment says nothing is kept between calls, but the native reference only goes away when the finalizer runs, whenever that is. Helpers like these probably get called often, so the references can pile up. Wrapping the object in a using declaration disposes it as soon as the method returns. For SafeCall_Return that happens after Call<string> has produced its string, so the result is unaffected. I also update the comment to say the instance is released.

The IPhonePlayer branch makes no sense for a Java class, so I narrow the check to Android. Every other platform then takes the fallback: SafeCall_Return still returns "null" and SafeCall does nothing. I am applying the same using pattern to the UnityPlayer and currentActivity lookups in AndroidUnityInteraction. A test should pin down that off Android, SafeCall_Return returns "null" and SafeCall is a no-op.